The phone-against-server test suites are named and documented by issue and job numbers: summaries like "Issue 14", test methods like Job1_FillOutEachFieldTypeAndSend. Those numbers mean nothing to someone reading the tests. The names and summaries should describe only the behaviour being tested.

The test classes for the form, card info and document jobs, plus the shared PhoneServerFixture, carry tracker references in their doc comments ("Issue 14: a mobile form...", "(issues 11, 12)", "Job 1's way in"). They also prefix every Fact with JobN_. Two methods share the Job5_ prefix, which shows the numbers already don't map cleanly to anything a reader can check. The rest of each method name already describes the behaviour, so the prefix only adds noise. I'll drop the "JobN_" prefixes and strip the issue and job references from the summaries. Where a reference carried meaning, I'll reword the summary so it still reads as a full sentence, for example "The way in by the typed address".

This is a rename with no change in behaviour. The Fact attributes stay, and so do the fixtures and the bodies. Nothing should call these test methods by name, but I'll search the remaining test files for leftover "Issue" or "Job" references, and for test filters that might match the old names. The check is that the suite still compiles and runs the same tests under their new names.